Mob constructors load their animations through a helper that builds asset paths by gluing a prefix to each animation name. Because the full paths are never written out, searching the code for a specific animation asset finds nothing, which makes content hard to trace and audit. Each mob should spell out the full asset path of every animation it uses, with behaviour unchanged.

Right now the GeoGuy constructor calls AddAnimationSet with the prefix "Animations/Mobs/GeoGuy/geoguy_" and the names "idle", "walk", "attack" and "die". The helper probably concatenates prefix and name to form each asset path and registers the result under the bare name. That keeps constructors short, but the real paths, such as geoguy_attack, never appear literally in the code. A search for an asset comes up empty, and a typo in a prefix only shows up when the content fails to load. Making the helper smarter would not fix that. I would rather write one AddAnimation call per animation, each using ContentHandler.GetAnimation with the complete path.

The registration keys have to stay exactly as they are, because StartAnimation("idle") and PlayPersistentAnimation("idle", ...) look animations up by those names. I will keep the same order and the same set of animations for every mob. The same rewrite applies to the other mobs: Ant, Volatile Ant, Flyer, Spitter, Impaler, Pindlebag, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone and Scanning Drone. I still need to check whether anything else calls AddAnimationSet before deciding whether to remove it. A test should construct each mob and confirm that every expected key is registered and that every path resolves.